Printing over IPP, raw IP and LPT ports is unreliable in several ways. A second job on the same printer, sent after the first port was closed, can fail. When the printer rejects a send, for example because it is busy, the retry sends a truncated or empty document, or the send is counted as successful before the printer has answered. A port that failed to open cannot be reopened from another thread, and closing it afterwards throws. `TestPort` always reports success. Failed sends should be retried with the whole document. Ports should reopen and close cleanly after a failure.

When a port name already has an entry in `_OpenPort` but is not currently open, both the IPP and IP `Open` paths reuse the stored `Donneeport`. That object is the one the earlier job used and then closed, so the next job starts from stale state. This probably explains why a second job fails after the first port is closed. I will give the entry a fresh `DonneePort` at that point in both classes. I will not try to reset the old object field by field.

The retry loops have two faults. Each attempt reads from `memoryStream`, and nothing rewinds it. After one attempt has consumed the stream, the next attempt sends whatever is left, which can be nothing at all. I will seek back to the start before every attempt, in IPP and in raw IP. The IPP loop also waits on `Task.WhenAny(printTask, Task.Delay(3000, ...))` and then sets `success = true` without checking which task finished. A 503 reply, or a slow printer, still counts as a success, and the exception from `printTask` is never observed. Awaiting `printTask` itself lets failures reach the catch block and trigger the retry. A fixed delay would only hide the problem. In both loops, the `CancelException` branch marks the error and then goes on retrying. Cancellation should leave the loop, so I will break there.

In the IP reconnect branch, a new `TcpClient` is built and the old one is never closed, so each reconnect leaks a socket. I will close the existing client first. The IP `Close` also closes whenever `_DonneePort._Open` is true, without regard to how many users share the port. I will decrement `Cpt` and do the real close only when it reaches zero or below, which mirrors how `Open` counts users.

`TestPort` calls an `async void` method and returns `true` straight away, so nothing that goes wrong can ever reach the caller. The method also has the same `WhenAny`/`Delay` pattern, here with a delay of 1000. I will make it return a `Task`, have `TestPort` wait on it and return `false` if it throws, and await the print task directly.

Locking is the subtle part. `_Open` throws `UEG_Exception` when `Open` fails. The caller probably holds `_Mutex` through `Monitor.Enter` at that moment, and the exception leaves the monitor held by the thread that tried. Any other thread that later opens the port then blocks for good. I will release the monitor in `_Open` just before throwing, in the IP class and in the LPT class as well. This means a later `Close` on the same thread may no longer own the monitor, and its `finally` would then throw a `SynchronizationLockException`. So `Close` should exit only when `Monitor.IsEntered(_Mutex)` is true. I still need to check that no other path calls `_Open` without holding the monitor.

The tests should cover four cases. First, a second IPP job to the same CUPS queue after the first port is closed reaches the spool. Second, a fake HTTP printer that answers 503 and then 200 receives the complete label on the second request, and the port reports no error. Third, an LPT port whose device file is missing fails to open, and once the file exists it can be opened and printed to from another thread within a bounded wait. Fourth, `Close` on a port that failed to open does not throw.